After a rate-my-app prompt is shown, the component stores the new start count and interval progress but its in-memory state stays stale. A "no / already did" answer also gives the same result code as an unknown outcome, so callers cannot tell a decline from an unknown one.

In the method that saves state, `_starts` goes to PlayerPrefs under `key`, and the interval step goes to `keyInterval` as `intervalIndex + 1` when `intervalIndex < _intervals.Length - 1`. Neither `starts` nor `intervalIndex` on the instance changes, though. Any later check in the same session probably still compares against the old start count and the old interval, so the prompt can come back too early or use the wrong threshold until the next launch reloads the prefs. I assign `starts = _starts` and write the prefs from a pre-incremented `intervalIndex`, so memory and storage agree. The bound stays the same, so the index never goes past the last interval.

In the result handling, case 2 (declined or already rated) calls `Result(0, "no", null)`, the same code as the unknown case. I return 999 for it so callers can tell the two apart. Whatever consumes `Result` codes still needs checking for 999. A test should confirm that a second check in the same session sees the updated count and interval, and that a decline reports 999 while an unknown outcome still reports 0.